The letter-playback speed rounds to a whole number, so fractional speeds like 2.5 letters per second act like integers. The speed used for the last spelled word is also not recorded. Separately, the MCI open call should pass a plain zero for the return buffer. Fractional speeds should be respected and the last speed remembered.

Right now the code computes rndLettersPerSecond as CShort(glbLettersPerSecond * 100) / 100, which is meant to round to two decimals. Because the variable is declared Integer, the assignment rounds the quotient again and the fraction is lost. I am changing the declaration to Double so the two-decimal value survives. At the top of the word-spelling routine that declares theWord, wordLength and the pad-five indices, nothing records the speed the word was played at. I am setting glbSpeedOfLastWord from glbLettersPerSecond there, before any frames play. Other code can then probably compare the speed of the last word with the current setting. That global is presumably declared elsewhere and needs a check that its type holds a fractional value.

In the open call I am passing 0 instead of vbNullString for the return-string argument. That matches the other mciSendString calls in this file, which all pass 0. A test should set a speed such as 2.5 and confirm that playback timing uses 2.5, not 2 or 3. It should also confirm that glbSpeedOfLastWord equals the speed in effect when a word is spelled.